Several identifiers in the game code are misspelled. The public unlock-cost methods on Town and Hero say "Cyrstals" instead of "Crystals", and some locals and a GameComp method are also misspelled. Correct the names so the code reads cleanly and callers find the methods where they expect them.

Town and Hero each expose a method that returns the crystal cost of the next unlock. They are called GetUnlockTownCyrstals and GetUnlockHeroCyrstals, while the GameConfig methods they delegate to are spelled GetUnlockTownCrystals and GetUnlockHeroCrystals. This mismatch is easy to trip over when writing new calls. I'm renaming both methods. That means every caller has to change too: the unlock branches in GameComp, the assertion in HeroTests, and the two assertions in this rules test that compare against GameConfig. Renaming is better than adding a correctly spelled alias, because the old name would linger and keep the confusion alive.

While I'm at it, I'm fixing the other typos nearby: FindBestCreatues and its call site in OnCreaturesCallback, plus the locals towntObject, enemeies and memeber. None of this changes behaviour. The tests already compare the instance methods against the GameConfig values, so they only need the new names to compile and still pass. Other files may reference the old method names, so I still need to search the whole project.